Aggregation marks postbox entries as processed too early. ReadNewFiles flags each entry as "Verarbeitet" as soon as one of its attachments has been read. If a later step then fails, for example writing an import file or backing up the original fetches, the entries still count as processed and the next run never picks them up again. That turbover data is lost. Entries should stay "NichtVerarbeitet" until the whole run has succeeded, so a rerun can finish the job. When the backup copy of a fetch fails, the original fetch in the origin directory must also remain in place.

Today ReadNewFiles builds a local list of entries that had at least one attachment with a nonzero sum. It calls Postkorbfunktionen.SetPostkorbEintraegeVerarbeitet on that list straight away, still inside the read step. The later steps in the processor, which write the per-bank import files and run BackupNewFiles into the backup directory, can still fail after that. When they do, the postbox already says the entries are done. Nothing re-reads them, so the month's turnovers never reach the import file.

I will not mark entries inside ReadNewFiles any more. Instead I keep the qualifying entries in a new field, _Processed, which the constructor initialises alongside _Files, _Names and _Data. The marking call moves to the end of the pipeline, right after "Schritt 5" and BackupNewFiles. It only runs when result is still true and the list is non-empty. I considered marking after the import files are written but before backup. That would still lose work if the backup step fails, so marking last is the only safe point. The call keeps a try/catch that traces the message, so a failure to set the flag does not turn a finished import into an error. In that case the next run simply sees the entries again and rebuilds the same data. I also update the ReadNewFiles summary to say that entries are now recorded and marked later.

The tests need to pin down two things. First, I hold DE04_062024.protobuf open with FileShare.None, run Aggregation, and check that the postbox still says ";NichtVerarbeitet;". A second run should then return 1, produce the "1:P1" reference, and mark the entry ";Verarbeitet;". Second, I lock backup/f1.zip so that Aggregation throws an IOException, then check that origin/f1.zip still exists. The fetch must not be lost when its backup copy fails.